The scanner class has two problems. The blocking event loop matches sheet and document events against enum member names that don't correspond to the scanner library's event types. There is also no single call to detect the scanner on a port and keep its configuration. Without that, the saved configuration that startup loads is never written, and the scanner has to be set up again every session.

In the `GetMoreData` loop, `BlockForScannerEvent` returns an event type. The `Select Case` then tests it against `L_EVENTTYPES_SHEET` and `L_EVENTTYPES_DOC`. Those names probably don't match the `L_EVENTTYPES_ENUM` members the library exposes. The members that do line up are `L_EVENTTYPE_SHEETATPRINTHEAD` and `L_EVENTTYPE_DOCCOMPLETE`, so I switch the two cases to those. The state case keeps its `L_EVENTTYPES_STATE` name, and the sheet and doc bodies still fetch `GetSheetOutput` and `GetDocOutput` as before. I should confirm that the print-head event is the right point to read sheet output, and not some other sheet event.

Startup in the scan module creates the manager and calls `LoadConfig` only when `UserOptions.ScannerConfigured` is set, but nothing yet stores a configuration for it to load. `ConfigScanner(Port)` already talks to the hardware and shows a message box when it fails. So I add a small public sub on the class that calls `ConfigScanner(Port)`. When it gets a `Scanner` back, the sub reads `GetScannerConfig` and passes the result with the port to `SaveScanSettings`. If no scanner comes back, nothing is saved. That leaves any earlier stored settings in place and avoids persisting an empty config. I reuse `ConfigScanner` rather than `ManualConfigScanner`, because here the hardware should report its own config and not be told one. I still need to check that `SaveScanSettings` also sets `ScannerConfigured`. A test should pin that after a successful run the options hold the port and config, and that a failed detect leaves them unchanged.